In building edit mode, if I drag a building, cancel with the quit button, then re-enter edit mode and confirm without moving it, the building should stay where it was. Right now the game keeps some state from the cancelled drag, so what is saved or shown afterwards can disagree with where the building visibly sits. The same cancel logic exists for houses, community buildings and decorations. Separately, when a building's upgrade countdown finishes, the shopping button does not come back on the main UI. I want both fixed and covered by the existing scene tests.

SetInitPos in BuildingHouseObject, BuildingCommunityObject and BuildingDecorateObject is what the quit button uses to put a building back. Today it sets the area colour back to normal first, moves the transform to the world position of InitPos, and sends MoveBuild with InitPos. The house and decorate versions also reset the sort order from InitPos. What it never touches is CurrentPos, and it never refreshes the footprint that ob_Area tracks. So the object looks like it is back home, but its logical position is still the cell from the cancelled drag.

That explains the symptom. When the player re-enters edit mode and confirms without dragging, whatever reads CurrentPos probably uses the stale cell, not the visible one. The occupancy data in ob_Area also still reflects the dragged footprint. The existing test never caught this. After quitting, it always dragged again to 925 628 before confirming, and it only asserted where the building landed after a restart. It never checked what confirm-without-drag does.

My fix is to make SetInitPos restore the whole position state, not just the transform. I assign CurrentPos = InitPos, move the transform, then call ob_Area.SetSpaceUsagePos() so the occupied cells match the restored spot. Only after that do I call SetAreaColor with the normal state. Colouring last means the colour applies to the refreshed footprint and is not overwritten by stale data. I considered patching the confirm path to fall back to InitPos when nothing moved, but that leaves CurrentPos wrong for any other reader and spreads the special case around. Fixing it at the single restore point is cleaner. All three classes get the same change, since they share the same SetInitPos shape. I still need to check that SetSpaceUsagePos derives its cells from the now-restored position and does not need extra arguments.

The shopping button is a separate, small gap. In UIBuildingUpgradePanel, the countdown-finished path clears BuildingObjectManager.Instance.CurrentPickedBuilding but never restores the shopping button, which was probably hidden while the building was picked. I add a call to UISystemMain.Instance.UIMainInfo.ShowShoppingButton(true) right after clearing the picked building, so the main UI returns to its idle state.

For tests, the edit scenario becomes: drag, move back over 925 628, release, quit, press the original spot again, wait, release without moving, confirm. Then the house should still be at 790,628, and after a restart it should still be at 790,628. I also query the fake server's map/init and pin that user_build_id 2 still has tmx_position x 0, y 8. That proves the server was never told about the cancelled cell, which is the part a visual check alone would miss. The restart run also drags to 925 628 and confirms before that query. The map/init assertion must still see the original cell, so I need to confirm that this drag indeed does not commit a move. For the upgrade test, I extend the pattern so that after the countdown ends and the experience and population numbers update, btn_Shopping appears again with image=btn_Shopping and an active button.